The test helper that wraps a plain .NET string into an MVCommon.String is called just `S`, and that name tells a reader nothing. It is called throughout the test suite, in file, node and network tests and in the helper class itself. The wrapper should carry a name that says what it produces, and every call site should use it, so that the tests read clearly and the suite still compiles.

The static helper class Mvx exposes `S(string text)`, which only returns `new MVCommon.String(text)`. Tests pass its result to readers, writers, graph nodes and filter parameter calls. In this file it builds the tcp endpoint in FreeSocket, the path handed to Mvx2FileRandomAccessReader, and the "3, 1" argument to NetworkReceiverGraphNode. The one-letter name is cryptic. I'm renaming it to `String`, which matches the type it returns and reads naturally as Mvx.String(path). I'm not adding an implicit conversion or an extension method, because a named static keeps every wrap visible at its call site and fits the other one-word helpers in the class, such as File, Graph and Number.

Since this is a rename, every caller must move with it. That means this network test file, the file and node test classes, and the internal uses inside Mvx in ReadAll and Graph. Inside Mvx, an unqualified `String(path)` now resolves to the method, which is fine, because the class uses the type under its qualified name, MVCommon.String. Code elsewhere that uses the bare `String` type inside that class still needs a look. Behaviour does not change, so no new test is needed. The existing suite compiling and passing is the check.